When the particle trail pool runs out and grows, the new trails are not handed out correctly. Trails that are still in use can be given out again and corrupted, while the new ones are never used. After growth, only genuinely free trails should be handed out.

The pool keeps `particleTrailFreeIndices` as a permutation of trail indices. Its front `nParticleTrailFreeIndices` entries are the free trails and the rest are in use. `reverseIndices` maps each trail to its slot. On growth, the code sets the free count to the number of added trails but appends the new indices at the end, which is the in-use region. The front slots still hold trails that were in use, so the next allocations return live trails and the fresh ones look busy. This probably happens because the pool only grows once it is exhausted, so every old slot is in use.

The fix is to keep the layout rather than reshuffle the whole array. For each new trail i, I take the slot at `i - count`, move its in-use trail to the newly appended end slot, and put i in the vacated front slot. I update `reverseIndices` for both trails. When growth more than doubles the pool, the front slot may itself hold a trail that was just moved, and the chain still resolves. A test should grow a full pool and check that only new indices are handed out and that the two arrays stay mutual inverses.